Cancelling the chamber style editor does not fully undo the session. If the user switched a chamber to an ACO and then cancels, the node should revert to a plain chamber with its pipes still attached and no ACO left behind. After any cancel, the next edit to the chamber, such as dragging a transform handle, should be recorded for undo again.

When the style editor is exited without applying, ChamberPropertiesManager's cancel branch calls chamber.SetChamberStyle(prevConfig) on whatever node it holds. If the session had swapped that node for an ACO, this restores config on the ACO object rather than swapping back, so the AcoScript survives. To fix that, I first call the manager's own SetChamberStyle with prevConfig.drainStyle when the current drainStyle is Aco, then re-read CurrentChamber before applying prevConfig. The cancel also leaves suppressRunAwareEdit set and prevRunAwareEdit holding the session baseline. Later edits are therefore probably swallowed. I clear both, but only when suppressStyleApplyOnClose is false and CurrentChamber exists, because a pending node swap still has to be recorded on the next frame.

In the tests, the existing cancel case should go on to drag the transform box's R handle and see the recorded count rise from 1 to 2. The ACO round-trip test should enter ACO again, cancel, and check several things: the chamber is MH_Circle_Filled and tagged "Chamber", no AcoScript remains, and every pipe's dots contain the new plain node.